The test driver's command and dump code repeats work it doesn't need to. The scroll command looks up the scrollable area on the found object twice. Path lookup builds each object's path twice per candidate. The scene dump searches all lobby infos again for every car. The rule for "this text or button belongs to a message or text-input box" is written out once in the tap command and again, differently, in the dump filter. I want this tidied so each lookup happens once and the box rule lives in one place. Command behaviour and dump output should stay the same.

Right now the "scroll" command calls Find on the path and keeps the GameObject. It checks that the object and its tk2dUIScrollableArea exist, then inside the Frame callback it calls GetComponent<tk2dUIScrollableArea>() again to set Value. Find runs over every live GameObject and calls Path(go) up to twice for each candidate, once for the equality test and once for the EndsWith test. Path walks the transform chain and builds a string, so that doubles the cost of every lookup. In the dump, the per-car loop calls Object.FindObjectsOfType<LobbyInfo>() once per Motor, so the search repeats for each car.

The box logic is the part I care about most. Tap looks at the found object's parent and takes AVMsgBox.panel, or failing that AVTextInputBox.PanelParent. If that panel is inactive, it reports an error, because a closed box's buttons are hidden with its panel. Separately, InBox answers only whether the parent has either component, and the dump uses it to leave box texts and buttons to the box's own line. These are two phrasings of one idea. I'll replace InBox with a helper that returns the box's panel, or null if c isn't part of a box. Tap then checks that the panel's activeSelf is false. The dump filter keeps an element when the helper gives null. Transform is a Component, so Tap can pass go.transform directly.

For scroll, I'll resolve the component once with Find(path)?.GetComponent<tk2dUIScrollableArea>(), do the null check on that, and let the Frame closure set area.Value on the captured component. In Find, I'll compute the path into a local once per object. In the dump, I'll fetch the LobbyInfo array once before the car loop and search it per car. The score expression, lobbyScores and the per-car output line stay as they are.

There are edge cases where the merged rule could differ from the old one. InBox counted a child as "in a box" whenever the parent had either component, even if its panel field was unassigned. The new helper returns null in that case, so such texts and buttons would now appear in the general dump lines. I believe the box prefabs always set their panel, but that still needs a look. The `?.`, `??` and `is null` operators skip Unity's overloaded null check. A destroyed-but-referenced panel would count as present, where == null would say absent. Tap already used `?.` and `??` this way, so its behaviour doesn't change, and FindObjectsOfType only returns live objects anyway. For scroll, the closure now holds the component instead of re-fetching it next frame. If the area were destroyed in between, the old code would also fail, just in a different way.

A few nearby tidy-ups go along with this: the tile prefab's JSON building joins its piece lists instead of using index loops, and the scene builder sets the wheel's tyre field directly instead of through a base-type-walking helper. Each needs its own check that the output matches. In the tile prefab, that means the comma placement inside the Ground, Buildings and Props arrays, and the added System.Linq import. In the scene builder, that means the field is actually found on Wheel with the binding flags used.

Tests should pin down that the dump is unchanged on a screen with an open box and one with a closed box: box texts and buttons appear only on the box line, and other texts are still listed. Tapping a button of a closed box must still report an error, and tapping one in an open box must still work. "scroll" must still set the value and report an unknown path. Car lines must still show lobby scores when a room exists and the car's own score otherwise.